Reloading tutorial agents leaves the earlier agents broken: the build handles are freed, but the map entries remain, so those IDs are skipped and get no character on the next load. After a reload, every agent should be rebuilt from scratch so the tutorial shows all its characters again.

Right now `LoadAgents` calls `Release()` when `_agentsLoadingInfo` is already set. `Release()` frees the character instance handles and clears `_characterInstanceHandles`, but it never touches `_agentGameObjectMap`. The build loop skips any ID that already has a map entry, so on a reload those IDs keep stale pivot GameObjects whose characters have been released, and they are never built again. The existing comment even describes this as the behavior. One option is to leave the map alone and reattach characters to the existing pivots. I would rather have `Release` fully undo what loading created: destroy each pivot in `_agentGameObjectMap`, clear the map, and null `_activeAgentPivot` so nothing keeps pointing at a destroyed object.

That keeps the skip logic in the loader correct, because after a release the map is empty. The comment needs to say that every ID is rebuilt. `Object.Destroy` is deferred until the end of the frame, so old and new pivots can exist together for that frame. That should be acceptable, but anything that finds pivots by name still needs a look. A test should load, reload, and then check that every agent ID has a fresh pivot with a character, that the old pivots are destroyed, and that the active pivot is reset.